The footage search result handlers clip returned time ranges to the request's boundaries. Today they work those boundaries out again by re-reading StartTime, EndTime and CurrentTime from the request and redoing the absolute-time adjustment. The query itself already runs on startTime and endTime values, so the clipping and the query can disagree about the time window. Search results, both plain and detailed, should be clipped to exactly the same start and end the query used. Then returned ranges never go beyond, or differ from, what was actually searched.

Right now the caller runs a SqlCommand and passes the reader to either HandleDetailedSearchFootageResults or HandleSearchFootageResults, depending on detailedSearch. Each handler then rebuilds requestStart and requestEnd on its own. It reads Request.Field("StartTime") and Request.Field("EndTime"), and when CurrentTime is non-empty it calls AdjustToAbsolutTime on them. Only then does it DateTime.TryParse them into requestStartTime and requestEndTime for clipping. The calling method already has startTime and endTime in scope, and it probably builds the query parameters from them. So the same boundaries are derived twice, in two places. Any difference between the two derivations, or any later change to one and not the other, makes the clipping window drift away from the query window.

I'll have the caller pass its startTime and endTime straight into both handlers as requestStart and requestEnd string parameters, and delete the re-derivation inside them. I could instead pull the field reading and adjustment into a shared helper that all three places call. That would still compute the window more than once, though. Passing the values in makes the query's window the single source. The parsing stays as it is: TryParse into requestStartTime and requestEndTime, so the clipping code that follows does not change.

I still need to check how startTime and endTime are produced in the caller. They must be strings, and they should already include the CurrentTime adjustment. If they don't, removing the adjustment from the handlers would change behaviour for relative-time requests. A test should send a request with CurrentTime set and footage that runs past both ends of the window. It should check that both the detailed and the plain results are clipped to the adjusted boundaries the query used. A second case without CurrentTime should confirm the absolute path is unchanged.